The generated helper that serializes and parses vectors of Unity.Mathematics.bool4 is called BoolVectorSerializer and sits in the FlatSharp.Compiler.Generated.BoolVectors namespace. That name reads as if it handles plain bool vectors, not bool4. It is confusing alongside the other generated vector helpers, and it risks clashing with a helper for scalar bool vectors. The helper and its namespace should carry names that say bool4. The ArrayOfBool4 serialization code should keep behaving exactly as it does now in size estimation, serialization, and the Lazy, Progressive and GreedyMutable parse paths, and it should still compile against the renamed helper.

Today the ArrayOfBool4 serialization code imports FlatSharp.Compiler.Generated.BoolVectors and routes all of its vector work through BoolVectorSerializer. GetMaxSize adds BoolVectorSerializer.GetMaxSize(values) to the estimate. Serialize calls BoolVectorSerializer.Serialize when valuesOffset differs from tableStart. The three reader classes call Parse_Lazy, Parse_Progressive and Parse_GreedyMutable on the same class, passing TableMetadata.values. The helper's own GetMaxSize takes an IList of global::Unity.Mathematics.bool4, so the element type has always been bool4 and only the name is wrong.

I am renaming the helper to Bool4VectorSerializer and moving it into the FlatSharp.Compiler.Generated.Bool4Vectors namespace. That matches the Bool4 naming already used by the ArrayOfBool4Serialization namespace. I could keep the namespace and rename only the class, or add an alias on the using directive. Either one would leave a misleading BoolVectors namespace behind, and it would collide with any helper for scalar bool vectors added later. So both the namespace and the class get the new name, and every call site here switches to Bool4VectorSerializer.

In this file the work is the using directive plus the call sites: GetMaxSize, Serialize<TSpanWriter>, and the three Parse_ methods. Arguments, generic parameters, the null-list comment and the required-property checks stay as they are. The helper is internal static, so nothing outside the assembly binds to its name. Other generated files inside the assembly might still reference BoolVectorSerializer or the BoolVectors namespace, and I still need to check that. Any leftover reference would be a compile error rather than a silent change, which makes the miss easy to catch. I also need to confirm that no other type named Bool4VectorSerializer already exists in that namespace.

For tests, a round trip of ArrayOfBool4 through each deserialization option is the main thing to cover. That means Lazy, Progressive and GreedyMutable, using a non-empty list of bool4 and checking that every component comes back unchanged. The tests should also check that GetMaxSize stays at least as large as the serialized length. Another case worth covering is a buffer where the required values field is missing, which should still throw through InvalidData_RequiredPropertyNotSet. Checking the serialized bytes against the current output would show the rename changes no behavior.